When smart component layout is enabled, the component spacing on the layout data is not reliably restored after layout. The caller's original spacing should come back exactly after the run, so that repeated layouts with the same settings behave the same way.

Gm and GD work as a pair. Gm stores g.K in savedComponentSpacing, and GD later writes it back. Right now the value is stored only at the very end of Gm, after the smart component layout block that sets or clears flags 32 and 64 based on scope. If that block changes g.K, or if some path in it returns early, the saved value is not the caller's spacing. It could be a changed value or one left over from an earlier call. GD then restores the wrong spacing. I still need to check that block to confirm which of these happens.

I'll take the snapshot as the first thing Gm does, before any branch runs. Then every path through the method saves the untouched g.K. The final minimum-distance adjustment can read g.K directly, because at that point it is the same value it read before. A test should run a layout with smart component layout on, under both zero and non-zero scope, and check that g.K after GD equals its value before Gm.